Two effect-length tests expect values that understate how long effects actually play. The long particle effect and the trail effect stay visible after emission ends, but the tests assert shorter totals. The expectations should match the real visible duration, because tooling relies on these lengths.

In ParticleLengthCountsDelaysAndLoops, fx_long is built with Particle(root, 0.5f, 3f, 10f, false, 2f) and is expected to last 3.5. That looks like the delay plus the emission duration only. The extra 2f argument probably adds time that particles stay alive after emission stops, which would make the true length 5.5. The trail test has the same problem: the first value is expected to be 2.2, but the effect probably runs a full second longer, so 3.2 is right. The second value, 0.8, matches TrailData.Lifetime plus DisApearTime (0.5 plus 0.3) and does not change.

Since only test code changes, the length calculation should already produce these longer values. I still need to check that against the implementation rather than assume it. I leave the fx_burst expectation of 1.2 and the -1 looping case unchanged. The tests should pin down that lingering particle or trail lifetime counts toward the effect's total length.